Resolving a type by name from a source position misses two cases. In Visual Basic code, a keyword type name written in any case, such as INTEGER, should resolve to its framework type, here System.Int32. In ASP.NET web site projects, the namespaces that web.config imports under its pages section should be in scope in pages, so that a short name like StringBuilder resolves to System.Text.StringBuilder. Web application projects must not pick up those imports. Without this, lookups fail in ordinary Basic and web site code.

The resolver's ResolveType takes an element and a name and searches the imports and scopes around that element. It does not seem to treat Basic's built-in type keywords as aliases, and Basic compares names without regard to case. So INTEGER written in upper case probably falls through to an ordinary lookup and finds nothing. I want the Basic keyword aliases to map to their framework types, with case ignored the way the Basic resolver already ignores it for Count against count.

The web.config case is about where imports come from. A web site has no project file to list global imports. ASP.NET reads them from the namespaces list under pages in web.config in the site folder. I mean to read that file from the project's folder and treat its namespaces as extra imports. I will do this only when the project is a web site, because a web application gets its imports from the project and should not see these. A missing file, or one without that section, should add nothing.

Imports are probably cached per resolver or per resolving cache. So a resolver that has already answered for a project may hold a stale import set after IsWebSite changes. In the test I will use a fresh SourceTreeResolver after setting the flag rather than depend on invalidation. Whether the cache needs to notice the flag changing is worth a look, but I am not building that here.

The tests should pin down several things. INTEGER from a Basic position resolves to System.Int32 while a ResolvingCache is in use. In the existing web pages test, the project now lives in a real temporary folder, and I write a web.config there that imports System.Text. StringBuilder resolves to null while the project is not a web site, and to System.Text.StringBuilder once IsWebSite is true. This needs an actual file on disk, so the test creates a temporary subdirectory and deletes it at the end. Elsewhere in the suite I also want a check on friend-assembly visibility against a real compiled assembly, using the library's own InternalsVisibleTo.